Every column lookup through `_mapName.NameProperty` has to restate the row type, such as `hs_D02TS_959_dt`, even though the form only ever maps that one type. This is noisy and lets a call name the wrong type by mistake. Calls should work from just the property lambda, with no change in behaviour.

Right now each lookup spells out the row class, as in `_mapName.NameProperty<hs_D02TS_959_dt>(x => x.CT50)`. It does this four times just in the CT50 check. That check gives the row a new Guid when CT50 is DBNull, null or empty. The other forms do the same with `hs_D02TS_dt`, `hs_D02TS_595_dt` and `hs_D03TS_595_dt`. Each form's mapper serves a single row type, so naming the type at every call is redundant. It can also drift from the type the form actually uses. I want to write `_mapName.NameProperty(x => x.CT50)` and have the lambda's parameter type come from the mapper itself. That probably means the mapper's declaration in each form has to carry its row type. Until that is in place, these calls will not compile.

This is a mechanical rewrite, so I am applying it to all forms at once rather than only here. The CT50 Guid fill, the 32.5 TyleDong default and the CT01 numbering should behave exactly as before. The one edge case is a form whose mapper gets bound to the wrong row class. Then `x.CT50` either fails to compile, or resolves against a different class and may produce a different column name. I still need to check each form's `_mapName` declaration. A test should confirm that each resolved column name matches the old explicit-type result. It should also confirm that an empty CT50 still receives a Guid while a filled one is left unchanged.